The sample grabber wrapper does not work as intended. Its constructor never configures the grabber for RGB32, because it bails out early. Disposing it releases the same COM object twice. Frame capture allocates a zero-size buffer when the video header leaves ImageSize unset. Grabbing frames should work reliably, and teardown should not corrupt COM reference counts.

In the constructor I cast m_SampleGrabber to IBaseFilter and assign it to BaseFilter, then check m_IsValid. That flag is still false at this point, so the early return is always taken and InitializeSampleGrabber(RGB32) never runs. The real precondition is simply whether a grabber object exists, so I'll guard on m_SampleGrabber being null. I won't try to set m_IsValid earlier, because its meaning for the rest of the class probably depends on later setup. In Dispose, base.Dispose() already releases BaseFilter, which is the same runtime callable wrapper as m_SampleGrabber. Calling Marshal.ReleaseComObject on it again double-decrements the count. I'll just null the field and keep the log line. I should still check that base.Dispose really does release BaseFilter in every path.

During frame capture, lBufferSize is computed from the stride and height and then unconditionally overwritten with BmiHeader.ImageSize. For uncompressed RGB formats that value may be zero, which would make AllocCoTaskMem allocate nothing. I'll only take ImageSize when it is greater than zero and otherwise keep the computed size. Tests should confirm three things: construction actually applies the RGB32 media type, dispose followed by base release raises no exception, and a header with ImageSize of zero still yields a buffer of width × bytes-per-pixel × height.